In the finished-games result list loader, some local names are misleading or carry odd suffixes. `matchList` actually holds box data, and the SQLite exception is named `ex1`. Readers have to second-guess what each variable contains. The names should say plainly what each one holds, and behavior should not change.

In UcResultListViewModel, the loading method reads two lists on a worker thread inside Task.Run. It passes them to GameResultMethod.GetGameResult with GetGameType.End, sets GameResult, and sets EndGameCount from its count. The first list comes from BoxDataMethod.SelectAllData2List but is called `matchList`, which suggests a different kind of record than it is. Its sibling is `playerDataList`, so `boxDataList` is the consistent name. The catch variable `ex1` has a numeric suffix with no second exception to tell it apart from, so plain `ex` is enough.

I keep this purely as a rename. The argument order, the four nulls, the GameTorikeshiCommand argument, the early cursor reset before the error dialog, and the finally block all stay as they are. The same cleanup is going into the other view models (`temp`, `playerData1`, `prpcessClass`, `selectPalyerData`) for consistency. Nothing new needs a test. Existing behavior is what matters: the loaded list and count are unchanged, and a SQLiteException still logs and shows ResultEnd_E001.